When someone opens the license window from the free-trial offer, the window looks the same as it always does. Nothing tells them that scanning the QR code with their phone is how they claim the trial, or that the license then activates by itself. The license status colour also needs to keep working now that the "not yet activated" state goes by a different name.

Right now the LicenseWindow constructor takes only the server base URL. Opening it from the trial offer therefore gives the generic window, and QrHint keeps its default text. I want an optional promoteTrial flag that defaults to false, so existing callers need no change. When the flag is set, the constructor replaces QrHint.Text with a Chinese message. It explains that scanning opens the mini program to claim the trial, and that activation then happens automatically with no authorization code to type. I set the hint at the end of the constructor, after the heartbeat branch, so it wins over whatever text the QR setup put there earlier. The caller that opens the window from the trial offer still needs to pass true, and I need to check that caller.

The status refresh colours StatusText green for Active, neutral for Inactive, and red for everything else. The LicenseStatus member for "not activated" is probably named NotActivated now. The neutral check and its comment need to use that name so the neutral colour still applies. A test should confirm that a fresh, unactivated install shows the neutral brush and not red.